When the program runs under Mono on Linux, opening a web address or a document from inside it fails, because Process.Start does not pass such targets to the desktop opener. These should open in the user's default browser or viewer, as they do on Windows. The program also needs a log file under the user data folder.

Module2 sets up the program's folders and the config.ini path from UserDataPath, but nothing gives a log file path. Another module now writes log messages, so I am adding a public LogFile set to uf90ss.log under UserDataPath. It sits next to LocalINI and follows the same per-user folder convention. Callers that pass a URL or a document straight to Process.Start work on Windows. On Mono for Linux they throw a Win32Exception, because there is no shell association to use.

I'll add an OpenDocument helper. It tries Process.Start first, so Windows behaviour stays the same. Only on a Win32Exception does it run xdg-open with the target quoted with QUOTE, which keeps paths containing spaces as one argument. Any other exception still reaches the caller. Module1 gets a matching helper. Existing direct Process.Start calls on documents or URLs probably need to be moved onto the helper, and I still need to find them. A test should check that a URL or a file path with spaces reaches xdg-open whole when the plain start fails.